Shutting down the file router can fail when its startup did not finish. If startup bails out early, whether because the BelnoRen folder is missing or because the setup inside the try block throws, some of the router's handles are never created. Disposing the router then runs into them. Dispose must work however far startup got, and the named crawl event should always exist once the router is running.

Right now the constructor creates _mreStop and _mreConnected, builds the background STA worker, and then enters a try block. If that block throws, the catch writes the exception to Console.Error and returns. The named auto-reset EventWaitHandle _crawlBelnoRenDocuments is only created after that try/catch, so on the error path it stays null. The rest of the class probably uses it, in Dispose or in the worker's wait. Creating it right after the two ManualResetEvents means that whenever _mreStop exists, the crawl event exists too. The named event does not depend on anything the try block sets up, so moving it earlier costs nothing. I keep the same name, "PelvaVio.Client.FileRouter", the same initial state and the same AutoReset mode, so other processes that set it behave as before.

Dispose itself calls the event broker's UnregisterSubscriber, sets _mreStop and waits up to 5 seconds for the worker, with no guards at all. When the BelnoRen folder is not found, the constructor probably returns before creating anything, so _mreStop is null. I use that as the signal to return immediately, which avoids a NullReferenceException and skips unregistering a subscriber that was never registered. Tests should dispose an instance built without the folder and check that it does not throw. They should also cover the catch path and check that the crawl event was still created.